GameManager raises compiler warnings that clutter the build output. A ReflectionProbe array is declared as null and then assigned on the next line, and two branches store the result of PhotonNetwork.Instantiate in a local obj that is never read. The code should be tidied so these warnings go away without changing behaviour.

Before the first play, the reflection probe update declares reflectionProbes as null and then assigns it from FindObjectsOfType<ReflectionProbe>() on the following line. The first assignment is dead. I can fold the two into a single initialised declaration. The existing null check and loop stay exactly as they are, so nothing that runs changes.

In the spawn helper, both the branch that fills vals and the else branch that passes null assign the returned GameObject to obj, and obj is never used, which probably triggers an unused-variable warning. Calling PhotonNetwork.Instantiate as a bare statement keeps the network spawn and its side effects while dropping the unused local. I could rename obj to a discard, but a plain call is clearer. No other files change. There is nothing new for a test to cover beyond confirming the objects still spawn and the probes still render.